The filtering lambdas in the GST report code name their parameter `abc`, while the `GroupBy`, `Select` and worksheet lookups right beside them all use `o`. Reading one query chain means switching between two names for the same kind of record, and `abc` says nothing about what it holds. I want the filter lambdas in this controller, and in the related report and export code that follows the same pattern, to use the same short parameter name as their neighbours. Every report total, cell and HSN row must come out exactly as it does today. This is a readability cleanup only.

Each total in this controller is built the same way. It filters `records` with a `Where` lambda whose parameter is `abc`, groups by `Dummy`, sums `Taxable`, `Cgst`, `Sgst`, `Igst` and `Cess` into a `ModGstr`, and takes the first group. The two HSN tables filter on voucher group with an `abc` lambda and then group by HSN code, UOM and rate with `t`. Most other single-parameter lambdas nearby use `o`, including `GroupBy(o => o.Dummy)`, `Select(o => new ModGstr ...)` and `wb.Worksheets.Where(o => o.Name == ...)`. So `abc` is the one name that does not match, and it appears in every filter.

The fix is to rename `abc` to `o` in each of these `Where` predicates and change nothing else. The predicates keep the same voucher groups, the same `Gst != 0`, `Gst == 0`, `Nature`, `IsService` and `RegStatus` conditions, and the same parentheses. I don't want a rename to carry any logic change with it. A reviewer should be able to confirm that each line differs only in the identifier.

I considered two other approaches. One is a descriptive name such as `r` or `rec`. The other is to pull the repeated voucher-group tests into shared predicates. Both go beyond a naming cleanup. The second would also move filter logic around in code that people compare against the return layout, and that raises the risk of a mistake. Using `o` matches what the file already does everywhere else. I'm also leaving the aggregate lambda names `a`, `c`, `s`, `i` and `e` alone. They are local to each `Sum` and don't collide with anything.

Scoping is the only real edge case. Each lambda has its own scope, so `o` in `Where` and `o` in the following `GroupBy` and `Select` don't conflict. Inside the `Select`, `o` is the group and the nested `Sum` lambdas use other letters, so no inner `o` shadows it. A lambda parameter can't reuse the name of an enclosing local or method parameter, though, so I need to check that nothing named `o` is in scope around these statements. The existing `o =>` lambdas in the same method suggest there isn't, but the compiler settles it. The HSN queries are fine because their `GroupBy` uses `t`.

Other files follow the same pattern and should get the same treatment so the convention holds across the project. These include the controller that builds totals for the same worksheets from `list`, the PDF summary built from `responseData`, and the JSON export built from `GSTR1Recs`, including its `OrderBy`/`ThenBy` chain and the `GroupBy(...).Select(... .Key)` used for the b2b entries. In each, only the parameter name changes. I'll search the whole project for leftover `abc =>` after the edit.

No behaviour should change, so testing is about showing that equivalence. The project must build cleanly. Generating a workbook from a fixed set of records before and after the rename should give identical values in every written cell, for example rows 7 and 8 of the outward sheet and rows 8 to 16 of the inputs sheet. The HSN sheets should have identical row counts and contents. The empty-match case is worth pinning too: when no record matches a filter, the template cells must stay untouched and nothing is written.